The UI test comments point to "Job 12" and other job numbers from a plan that nobody reading the tests can see, so the labels say nothing. The tests also cast each button to IButtonController just to press it, which clutters every step. Comments should say what each test covers, and button presses should read as plain calls.

RetirosTests opens with a comment that names "Job 12". AhorrosTests, AccesoTests, NuevoUsuarioTests and MenúPrincipalTests carry similar job numbers. I'm rewording each comment so it only says what flow the class exercises, such as a savings withdrawal from the accounts list through to the receipt. The job numbers go. Whatever the comment already described stays.

Inside Retirar and the photo helper, each press goes through ((IButtonController)Botón(...)).SendClicked(). My plan is to call SendClicked directly on whatever Botón returns. Before I do, I need to check two things: what type Botón returns, and whether SendClicked is reachable on it without the interface cast in the Xamarin.Forms version we reference. If it's only an explicit interface member there, the cast has to stay or Botón has to change. The same cleanup applies to the Modificar and Continuar presses in AhorrosTests. In the base class, Cargando drops its cast to UserDialogs, which probably only works if IsLoading can be reached through UserDialogs.Instance; that needs the same check. This is only a readability change, so behaviour shouldn't shift. No new test is needed, but the existing withdrawal and savings tests should still build and pass unchanged.